Several identifiers across the project are misspelled, for example ShowAllertWindowAsync, ChekRunProgramm, ListCategores, InstallExaptionHandler and GetProcessorDescriprion. The typos make the code harder to search and read. Rename them to correct English spelling without changing any behaviour.

In this controller, both scan-completion paths end the same way: they call SetPreScanState, refill the form through ViewModel.MainWindow.Service.FillForm(true), and then call ShowAllertWindowAsync. That method posts the alert window onto the UI thread with DispatcherHelper.UIDispatcher.BeginInvoke. The only problem is the misspelled name, so I rename the method to ShowAlertWindowAsync and update both call sites. The body and the order of calls stay the same.

The method is protected and not virtual, so a subclass might call it but cannot override it. Any reference outside this file still needs a look, because a missed one breaks the build. The same cleanup goes through other files: CheckRunProgram in the single-instance helper and its caller in the app startup, ListCategories on ReportModuleInfo and the test that reads it, InstallExceptionHandler, GetProcessorDescription, frcVersion and catIssue. These are pure renames, so the existing tests only need their references updated. A successful build plus the unchanged category totals asserted in the ReportModuleInfo test are enough to confirm nothing moved.